The config frame casts `this` to `JalnoDor.CeweMCPlugIn` at each call to `SetInstanceParameters` in the read-result handling. The same kind of needless cast appears in other frames. The casts are noise that hides intent, and the read, timeout and error paths should read cleanly without changing behaviour.

In the read-result handling, the success branch calls `SetInstanceParameters` through `((JalnoDor.CeweMCPlugIn) this)`. The timeout branch and the error branch do the same after showing their warning dialogs. The error branch even stores the cast result in a local `ip` first. The class probably already is or derives from `CeweMCPlugIn`, so these are upcasts the compiler inserts implicitly. I still need to confirm the inheritance before dropping them. If `SetInstanceParameters` were hidden with `new` in this class rather than overridden, removing the cast would change which method binds, so I'll check that too.

I'm calling `this.SetInstanceParameters()` directly in the success and timeout branches. In the error branch I keep the typed local `ip` but assign `this` without a cast, which leaves the surrounding disconnect logic as it is. The same cleanup covers the other redundant casts in the project: enum values, literal widths, `HardwareConfiguration` and the report and frame casts. Behaviour should be identical, so the check is a clean build and a quick read/timeout/error exercise showing parameters still refresh.